When a vehicle with liveries opens in the showroom, the livery panel's name label shows whatever default text the label was created with. Nothing has been chosen yet, so the label should stay blank until a livery is selected, and then show that livery's name.

ShowroomEntry builds the livery panel under the colour selector and creates liveryNameLabel with Control<dfLabel>("LiveryName", ..., true). That makes the label visible but leaves its Text at whatever the control starts with. The game only writes the name when a livery is selected, so until then the label carries stray text. Another file already has a helper, EmptyLabel, which creates a shown label and clears its Text. It is private there, though, so this file cannot call it. I'll move it next to Control and Panel as a public static and use it for LiveryName. That keeps a single way to make "shown, filled in later" labels, rather than setting Text inline here.

The old private copy has to go so the name isn't defined twice, and the other place that uses it should still resolve to the moved helper. That needs a look. The showroom test should pin down that liveryNameLabel.Text is "" right after the panel shows, before SelectLivery(1). It should still check that selecting a livery writes GameCatalogue.Liveries[1] into the label.